Closing the main window through the title bar or Alt+F4 leaves running operations going and does not save plugin state. Only the in-app close path handles that. Also, zip extraction accepts entries that land in sibling folders whose names begin with the destination folder's name.

Right now the form only cleans up through the handler that ends in Close(). That handler probably cancels _cts and calls SavePlugins first. Any other way of closing skips this, so a background operation can keep running against a disposed form and plugin changes are lost. Overriding OnFormClosing covers every close path in one place. I cancel _cts only if it exists and is not already cancelled, save, then call the base. I still need to check whether the button handler also calls SavePlugins, because saving twice should be harmless but may be redundant.

In extraction, the check compares entryDestinationPath against destinationFullPath with a plain StartsWith. So "C:\out" matches "C:\outside\file". I trim any trailing separator and append exactly one before comparing. One edge case is an entry that resolves to the destination folder itself, with no trailing separator. It would now be rejected, so I need to confirm how directory entries resolve. Tests should cover three cases. A sibling-prefix entry throws. A nested entry extracts. Closing the form cancels the token and saves plugins.